In the reward-for-N-levels event icon, the code that queues the special event popup is more verbose than the rest of the codebase. It reaches the game controller through the generic singleton type and uses a redundant `this.` qualifier. It should read like its neighbours, with no change in behaviour.

In two places `RewardForNLevelsIcon` gets the game controller as `MonoSingleton<GameController>.Instance` and enqueues a `ShowPopupGameEvent<UISpecialEventWindow>`. The first uses priority Highest. The second uses Normal, with a "fue_" plus `EventItem.id` key, and sets `_isStarted` in its callback. Both lambdas call `x.OpenWindow(this.EventItem)`, while the second call in that same block already uses plain `EventItem` for the key. I want both places written the shorter way: `GameController.Instance` and plain `EventItem`.

`GameController.Instance` probably resolves through inheritance from `MonoSingleton<GameController>`, so it should be the same static member. I still need to check that `GameController` doesn't declare its own `Instance` that hides the base one. Dropping `this.` changes nothing inside the lambda, because `EventItem` is an inherited member captured the same way. The priorities, keys and callbacks stay as they are. Since this is a pure cleanup, the only test needed is that both popups still queue and open the window for the right event item.